The static singleton field on PurchaseDialogBox is named in a way that doesn't match how the rest of the project refers to this dialog. Callers such as the ad manager, the special gift dialog and the deal cards all reach the purchase dialog through it. We want the accessor renamed to the project's preferred name, consistently everywhere, with no change in behaviour.

PurchaseDialogBox keeps a public static reference to itself. Start sets it to this, then deactivates the object. OnDestroy sets it back to null. The static ActiveDialogBox uses it to reactivate the object and play the TweenScale and TweenAlpha on IAPContents and Transparent. Other classes use it too. Ad_Manager calls CloseAddButton after a rewarded ad. SpecialDialogBox reads givenDefaultValues and calls IAPLoyaltyRewardCalculator. Deal reads actualCoinsLabel and givenCoinsLabel and calls purchase.

This is a pure rename to PurchaseDialogBox_go. I am not keeping a forwarding property under the old name, because it would leave two ways to reach the same object. Every reference has to move together, or the build breaks. So I need to search the whole project for any remaining uses of the old field, including scripts I haven't looked at yet. The lifecycle stays the same: it is assigned in Start and cleared in OnDestroy. That means callers running before Start, or after the dialog is destroyed, still get null, just as they do now. A check should confirm the project compiles and that ActiveDialogBox, the ad reward path and the deal purchase path still reach the dialog.